Today the dressing-room test only checks the daily present when the player taps Start. It never confirms that the room itself opened correctly. Nothing verifies that an interstitial is shown on entry, that the room's buttons and first category tab appear, or that the bride comes in wearing a basic outfit with the textures of the matching model packs and a pet. A broken bundle load or a bad default outfit could pass unnoticed. The start of the dressing room should be covered end to end.

The test currently starts a session and clicks Main_Start. It asserts on the present screen: the 0.75-alpha mask that blocks touches, the "+1" count label, and the wedding button reading "0". After the present closes, it checks that the count and mask are gone and the wedding button shows "1". It then restarts to make sure the present appears only once. So the test pins down the invitation, but not the room the player actually lands in.

I want to fold the Start flow into this same test rather than write a separate one. Main_Start is where the dress bundles load from StreamingAssets, and this test already drives that click. The test name and the class summary should say it covers the start as well. On the present screen I'll assert that InterstitialShow appears. On the closed screen I'll loop over Common_Back, Dress_Random, Dress_Store, Dress_ImagePhoto and Dress_CameraPhoto and check that each is rendered with a sprite. I'll also check that category 000 uses dressup_btn_faxing.

The outfit is random, which makes it the tricky part. I'll rely on there being exactly one basic hair and one basic dress, so the choice is fixed. That lets me assert the exact character line: hair_a with hair_01_hair_a_d and dress_a with dress_01_dress_a_d. This proves each item gets the texture of its own model pack and not a neighbouring one. I'll also assert "pet: tianshi01_body". If more basic items are added later, this assertion would need to loosen. AssertNoErrors stays at the end. The photo test separately stops reading the saved PNG's bytes, but that doesn't affect this file.